The HWCONFIG project converter no longer builds against the current shared module-position enum. The rest of the solution now uses the members Right, Left and Bottom, but this converter still refers to the old upper-case names. Its device loaders, parameter-block readers and savers should compile again and behave exactly as before. Slot 0 stays on the right, rack 0 slot 1 on the left, and every other module on the bus. The 0/1/2 position codes written to and read from project files must not change, so existing projects keep loading and saving the same way.

The converter sets a device's PositionSide in several places. The two loaders that derive it from rack and slot put SlotIndex 0 on the right, rack 0 slot 1 on the left and everything else on the bus. The two loaders that read an explicit code map "0", "1" and "2" to right, left and bus. Later code branches on that value. Right-side devices are skipped when parameter blocks are read. Left-side devices take a block name based on rack number. Only bus devices read the comment count and comments from field 7 onward. The savers filter DeviceList to bus devices, pad the right-side module ID to two hex digits with "X2", and write 0, 1 or 2 for the position code depending on side.

All of these refer to ModulePosition.RIGHT, LEFT and BUS. The shared definition now spells the members Right, Left and Bottom, so every one of those references fails to compile. Other converter and operator files are being brought in line with their own renamed members in the same pass, so this is a naming alignment. Behaviour stays as it is.

I could keep the old spellings alive by adding extra members to the enum with the same underlying values. I don't want to. The enum is shared, and duplicate names make switch statements and debugger output confusing. It would also leave two vocabularies to maintain. A using-alias would not help either, because it cannot rename individual members. So I'll update each reference in place: RIGHT becomes Right, LEFT becomes Left, BUS becomes Bottom. I'll leave every condition, block-naming rule and string format untouched.

The main thing to check is that Bottom really means the bus position. The comments here still say "sits on the bus" and "moduleBusList", and the saver's comment still describes the codes as RIGHT, LEFT and BUS. I should confirm in the enum that Bottom is the bus member and not some other layout position. The file format does not depend on the enum's numeric values where I can see it. The saver writes "0," and "1," from explicit comparisons, and the loaders switch on the text. I still need to search the project for any cast of PositionSide to int, or any persisted enum name. If the underlying values or names shifted in the rename, that code would quietly change output. The comment fields in the two load paths keep the same bounds check, SV.Length > 7 and SV.Length >= 7 + nComments, and only the member name in that condition changes.

Other code that touches these devices also has to compile. That includes UI code and operator code that filters by PositionSide. The build will flag any place still using the old names. The old member names remain in a few comments, where they are harmless, though they could be refreshed to avoid confusion.

Tests should load and save both file layouts and check the positions. Slot 0 must end up Right. Rack 0 slot 1 must end up Left, while slot 1 on a non-zero rack must be Bottom. Codes "0", "1" and "2" must map to Right, Left and Bottom, and a save must write back the same codes. The right-side module ID must keep its two-digit hex padding while others stay unpadded. Bus devices must still pick up their comments, and a save followed by a load must find the same bus parameter blocks.